The update grid view has small code-quality issues that analysers flag: a needless cast when building the group-header font, and a mouse-down handler that casts its event arguments to a DevExpress type just to read the location. Tidy these without changing behaviour.

The group-header branch of the appearance handler builds its font size with an explicit (float) cast on 8.25. A float literal 8.25f says the same thing more plainly and yields the same font. GridView_MouseDown casts e to DevExpress.Utils.DXMouseEventArgs with "as" and then reads Location from the result. If the arguments are ever a plain MouseEventArgs, that cast gives null and the handler throws. Location comes from MouseEventArgs itself, so reading e.Location directly should give the same point whenever the cast works, and it also works when it does not.

The handler's logic stays the same: CalcHitInfo still gets the click point, and only RowCell hits in the check column toggle. This goes with similar cleanups elsewhere, such as dropping unused locals. A quick check should confirm that clicking a check cell still toggles it and that group-row clicks still fall through.